Several app behaviours lack end-to-end test coverage. The static file server should answer 404 for a missing asset or a path outside its assets folder, not fail. WebSocket traffic should survive a message longer than one read and large messages sent while another thread sends a settings change. The crash page should show logged text as text, not as markup. Opening a project at a Unity version with no installed editor should use the preferred editor for that major version. The start and settings tests and the Unity tests should check all of this.

The first start test already fetches the project page from the static server, checks that unauthenticated settings calls fail and reads the platform and logs. It never asks the static server for a file it should not serve. Today the lookup just opens whatever path it is given. A missing file probably throws inside the listener loop, and a path outside the web assets folder is read. The server is being changed to resolve the full path, check that it sits under WebAssetsRoot and exists, and answer 404 otherwise. So the test writes a small JSON file into the data folder and asks for it by absolute path, then asks for a missing script, and expects NotFound both times. I give the plain HttpClient a ten-second timeout so a hung listener fails the test instead of stalling it.

The WebSocket part is the subtle one. ApiServer guards sends with a ReaderWriterLock. That lock belongs to the thread that took it, but an awaited SendAsync may resume on another thread, so the release in the finally block can fail or the lock stays held. It is being replaced with a SemaphoreSlim, and the lock is to be released before a failure is logged, since logging sends over the same socket. The receive loop is also being reworked so a message spanning several reads is put back together. To exercise this I need a way to push raw text from the test, so RunningApp gains a Send helper. First I send a log message of 6000 characters and wait for it to echo back whole. Then I send five messages of about 8 MB each, big enough that their sends should finish on other threads, and between them post a PII settings change from the test thread. The test expects the settingsChanged message with allowPii true and every large message back, each within fifteen seconds. Matching on "large {i}y" ties each echo to its own message.

For the crash page, the test today creates an OfficialTemplates folder and drops a file where the Blank template folder should be. I want the crash log to hold markup, so an earlier run of the app on the same data folder first calls the repo-info endpoint with a URL whose path carries an encoded bold tag. That URL probably ends up in the log. The handler is being changed to use Uri.TryCreate, so a bad URL gets a clean error rather than an exception, but this one is a valid absolute URL. Because that earlier run lays out the templates folder itself, the setup has to delete the existing Blank directory before writing the blocking file, instead of creating the parent. The page must then contain the escaped form of the tag and never the raw one. Whether the crash page escapes the log yet still needs a look.

In the Unity test, before the existing open at 2022.3.22f1, I set the first detected editor as preferred for major version 2022 through the preferred-editor endpoint. Then I open the project at 2022.3.6f1, which has no installed editor, and expect success. If that open connects, the existing wait for projectConnected may be met by it rather than by the later open. That is acceptable, since the open-projects check still holds.

The other fixes in this round, the settings backup numbering, the locked lookup in CloseSpawnedProcess and clearing the launch URL with Interlocked.Exchange, are not exercised here. Tests for them would belong elsewhere.

What these tests should pin down is behaviour, not timing: 404 instead of a failure, every message received intact and in full, no lost settings change under concurrent sends, escaped markup on the crash page, and a preferred-editor fallback that reports success.